The best-move callback in the AI player stores `this.settings.Ruleset` in a `ThinkoutEngine` variable, then casts it to `Player` every time it needs the colour for an `MMoveChess` message. The repeated casts add noise and would fail at runtime if the ruleset were not a `Player`. The colour lookup should be direct and checked by the compiler. Behaviour must not change.

In the best-move handler I read `this.settings.Ruleset` into a local typed as `ThinkoutEngine`. Every `MMoveChess` I build casts it with `((Player)engine).GetColor()`: the endEvaluate message, draw, giveUp (resign) and cannotMove. Yet the same block calls `this.settings.Ruleset.ThinkOut(...)` directly on the setting. So the object is probably typed as, or derives from, `Player` and exposes both `GetColor` and `ThinkOut`. That makes the `ThinkoutEngine` local and its casts needless.

I'll declare the local as `Player` and call `engine.GetColor()` with no cast. Keeping `ThinkoutEngine` and casting once would still hide a runtime cast. The catch is that this compiles only if `Ruleset`'s declared type converts implicitly to `Player`. I still need to check that declaration, and change it if it is wider. Each branch should still send the same message type with the same colour. A test can feed "draw", "resign", an ordinary move and not-found, and check the `EMoveChessType` and colour each one produces.